When I add a new label layout in the add-layout window, the font size I pick in 字體大小 is ignored. The saved layout always gets a size of 12 for its text. The edit window does respect the chosen size, so the two windows disagree, and every new layout has to be reopened and edited before it prints at the intended size. Adding a layout should store the chosen size for the postal code, name, address and company text.

The save routine in this add window builds one INSERT into PAPER_SET by string concatenation. The font name and font size for each text block are hard-coded as '標楷體' and 12, and the existing comment says they are not read from the form. So whatever the user types into 字體大小 never reaches the database. The name already goes in as the @PAPER_NAME parameter, and the row is keyed by NodeNo, which is then passed to 標籤設定_標籤列印位置設定.LoadPaperSet.

I could splice CVal(字體大小.Text) into each of the four size slots of the concatenated INSERT. Instead I'll leave the INSERT alone and follow it with a parameterised UPDATE on PAPER_SET. It sets POSTAL_FONT_SIZE, NAME_FONT_SIZE, ADDRESS_FONT_SIZE and COMPANY_FONT_SIZE to CVal(字體大小.Text) WHERE MAKE_NO = NodeNo. This mirrors how the edit window applies one chosen size to all four fields. It also avoids counting commas through a long positional VALUES list, where one misplaced literal would shift every later column. OleDb parameters bind by position, so the four size parameters must be added in column order and @MAKE_NO last. The UPDATE runs after the first ExecuteNonQuery and before LoadPaperSet refreshes the list, so the preview shows the stored size. CVal probably turns a blank or non-numeric entry into 0. That is the same behaviour the other numeric fields already get, and it is worth confirming. The comment above the literals needs rewording, because the sizes now start at 12 and then take the chosen value.

The layout-list test should set 字體大小 to 16 when it adds the "三欄" layout. It should then check that row 2 has 16 in all four font-size columns, alongside the name and counts it already checks.